When the server refuses a request, such as an empty name for the girl, a bad redeem code or a shop purchase the role cannot afford, the waiting spinner stays on screen and the game looks stuck. Any request whose sender shows the spinner should have it cleared once the reply is handled, whether that reply is a success or a refusal.

Right now PacketManager.ShowHideRadarOpcode is an empty array, on the assumption that screens show and hide the spinner themselves. Many senders do show it, but their handlers only hide it on some branches. A refusal, or a success that hides nothing, leaves UIWindowMgr._inst.Waiting active. I could patch every handler's failure branch, but there are dozens, and I would probably miss some. Listing those opcodes in the central table instead lets NetManager.SendPacket show the spinner and the reply handling hide it, whatever branch runs. The table's summary needs to say which opcodes belong in it.

The girl-naming test should pin down the refusal case. After the rename dialogue opens UI_CreatRole, I type an empty name into InputName and call OnClickGiveNameBtn. The window should stay open and Waiting should be inactive. Then the normal "Rosa" naming continues as before. The summary comment for that test should mention the refused empty name. The welfare redeem test and the magic shop tests need the same spinner check on their refusal and success paths.